The QueryDashboard resolvers no longer build against the current Jalnora platform libraries. They still refer to parameter-access values under the old Genexus.Common.CustomTypes.RuleDefinition names. They also read Owner straight from IPropertyBag, and they carry using directives that no longer resolve or are unused. The pattern should compile again with no change in behaviour. Filter and parameter lookup, data-provider item resolution, and the input/output parameter filtering should keep working exactly as they do now, so dashboards built on the pattern are unaffected.

Several resolvers get the owning element the same way, by reading properties.Owner and casting it with as to PatternInstanceElementAttributes. These are GetParameterWithFilterName, GetKBObjectItem, the default-value resolvers, the after-set handler and the filter-or-parameter check for names such as "&Top". They then compare parameter AccessType or Accessor against Genexus.Common.CustomTypes.RuleDefinition.ParameterAccess.Out, In or InOut. Against the current libraries, RuleDefinition sits under Jalnora.Elderen.Common.CustomTypes and its enum members are named Output, Input and InAndOut. The using for RuleDefinition also fails, probably because RuleDefinition is a type rather than a namespace, so I'll import it with using static.

Owner is no longer reachable through IPropertyBag, so I'll cast the bag to PropertyManager and take Owner from that. I'm keeping the existing as cast to PatternInstanceElementAttributes so each call site changes as little as possible. There is one edge case. A bag that isn't a PropertyManager will now throw an InvalidCastException at the cast. Before, a null owner would have surfaced as a NullReferenceException a step later. In practice these resolvers probably always receive a PropertyManager, but I should confirm that.

The enum mapping has to stay one-to-one. Out becomes Output, so a data provider's items still come from the SDT of its first output parameter that deserializes as a structure. In becomes Input for the input-only parameter list, and InOut becomes InAndOut in the element resolver. The same edit goes into every QueryDashboard resolver, and I'll drop the usings that are unused or unresolvable, including Jalnora.GXplorer.Common.Properties.Types. Tests should pin down three things: item lookup for a data provider still picks the correct output SDT, only input parameters are listed, and a filter or parameter name such as "&Top" still validates against integer-typed entries.